When a command has parameters, an '@' inside a single-quoted string literal in the SQL text is treated as a parameter marker and substituted. Literals like email addresses get corrupted. Only '@' outside single-quoted literals should count as parameter markers.

Right now, whenever Parameters.Count is above zero, the substitution loop finds the next marker with m_commandText.IndexOf(START_SYMBOL_PARAMETER, i). That call knows nothing about quoting, so an '@' inside a quoted string is picked up and treated as the start of a parameter name. The existing comment even says so. The substitution then rewrites text the user meant literally. IndexOf can't be told to skip regions, so I'll replace it with a character scan from i. The scan flips an inLiteral flag on each single quote and stops at the first '@' seen while not in a literal. If it reaches the end, it sets index to -1, so the existing "no more markers" branch still appends the rest of the text.

The flag has to be declared outside the outer loop. The scan resumes at i after each substitution, so literal state must carry across iterations. A doubled quote ('') toggles twice, which correctly leaves the state unchanged. Double-quoted identifiers and comments are not handled, and an unbalanced quote suppresses all later markers. Tests should cover '@' inside a literal left intact, markers before and after a literal, an escaped '' inside a literal, and plain text with no markers.